Calendar events from Exchange and Google can show up at the wrong time on the timeline. A meeting whose times are given in a zone other than the one the code assumes keeps its wall-clock digits, so a 17:00 Tokyo standup can appear at 17:00 here instead of at the real moment. Each timed event should land at the instant it actually happens, whatever zone the service reports it in. The printed activity description should also show the offset, so such mistakes are visible. All-day events should still start at midnight of their first day.

The Exchange timeline test today feeds every event with "timeZone": "UTC" and compares only `a.EndTime.DateTime`, apart from one full `DateTimeOffset` check of the holiday's start. That throws the offset away, so the test can't tell a correct moment from one with the right digits in the wrong zone. On the Graph side, `GetCalendarItems` sends no preference about the zone of returned times, so each item arrives as a `dateTime` plus a `timeZone` name, probably the event's own or the mailbox's. If the mapping keeps the digits and ignores that name, an event booked from Tokyo is placed hours off. The Google path has the same issue in another form: `DateTimeDateTimeOffset` keeps whatever offset the service sent, so identical moments come back with different offsets.

My fix has two parts. For Graph, I ask the service to express times in this machine's zone by passing `TimeZoneInfo.Local.Id` as an `outlook.timezone` Prefer header on the calendar-view request. Other requests, such as the mailbox time zone setting, leave that header off. The service may still answer in another zone, and the test data deliberately gives the standup as "Tokyo Standard Time". So the item mapping should convert from the `timeZone` each item carries, not trust the header alone. Those are Windows zone names, and on non-Windows hosts I need to check that the lookup still resolves them. For Google, I convert the timed values with `ToLocalTime()`. I leave the date-only fallback alone so all-day events keep starting at midnight of their first day.

Edge cases: the cancelled review and the late event stay in UTC and should keep their moments. The holiday is all-day and should still span from the next day's midnight to two days after, at offset zero, as before. The ordering by end must follow the real moments; the Tokyo standup ends at 08:15 UTC and stays first. I also add `zzz` to `Timelines.Describe`, so the printed start and end carry their offset and a zone mistake shows up in output.

The Exchange test should compare full `DateTimeOffset` start and end values, built at zero offset, for every event. Since `DateTimeOffset` equality compares instants, the test pins the moment and not the offset the code happens to return. Moving the standup to 17:00 Tokyo time, which is 08:00 UTC, shows whether the zone name is honoured. The Google test gets the same treatment: the standup is given an hour east of the machine's offset at the same instant, and should still land at its true moment.